The fishing test for the catch's chance time is a theory with only one case left, the untapped cast. It still carries a tap loop that never runs and checks the result window's fish name. As written, it is unclear what it really proves. It should become a plain test that a cast with no chance-time tap makes fishing/challenge report the button as untapped. It should also give the game enough time to reach that call.

At present TheChanceTimeTapDecidesTheCatch is a Theory with a single InlineData(false, "鯛魚"). Because tap is always false, the loop that taps _chanceTimeButton and sleeps is dead code. The ternary building is_tap_decide_button always yields 0. The test also asserts that FishingResultWindow/_fishName shows 鯛魚, which ties it to the result screen and to fish data. The summary promises both tap and no-tap cases, but only one exists. The WaitFor on the challenge call uses the default timeout and nothing advances frames, so the chance time may not expire before the wait gives up.

I'll turn it into a Fact named for what it checks, ACastWithNoChanceTimeTapIsChallengedUntapped. After OpenFishing and Cast, it sends "frames 400" so the chance-time window can run out without a tap. It then waits up to 600 for the POST to fishing/challenge with user_fishing_id 2855 and is_tap_decide_button 0. I'm dropping the fish-name assertion so the test pins only the request the client sends, which is the behaviour under test. Keeping a dormant tap path would only suggest coverage that doesn't exist. A tapped case can return as its own test once tapping the button is reliable.